The semaphore field in AgentSocketClient that serializes WebSocket sends is named `_send`. That reads like a method or an action rather than a lock, and it makes the send helper confusing at a glance. Rename it so the field plainly reads as the lock guarding outgoing sends, with no change in behaviour.

Right now `_send` is a SemaphoreSlim(1, 1). The send helper encodes the JSON to UTF-8 bytes first. It then awaits `_send.WaitAsync(ct)`, calls `ws.SendAsync` with a single text frame marked endOfMessage, and releases in a finally. Lines like `await _send.WaitAsync` read as if sending were being awaited, not a lock being acquired. I want the field name to say what it is, and `_sendLock` does that while keeping the `_send` prefix so it is easy to find.

This is a pure rename of a private readonly field. It needs the declaration plus the WaitAsync and Release call sites in the helper. I'll search the rest of the class for any other use of `_send` before building. Because it is private, nothing outside the class can reference it. Locking order, timing and the encode-before-lock comment stay as they are, so no new test is needed. Existing tests of concurrent sends should simply keep passing.